The card views on My Page have two problems. First, when a card model cannot be created, the card-setup loop still tries to position, scale and orient it, which throws and stops the remaining cards from being set up. Second, when the card detail view plays its left or right turn animation, the card's X and Z tilt is lost or distorted at the start. Missing cards should be skipped cleanly, and the detail turn should keep the card's existing tilt.

In the setup loop, the code uses `Instantiated` right after the specular-layer block. It sets its `localPosition`, its `localScale` to 510/510/200, and calls `LookAt(CameraCard.transform)` with no check. If the instantiation produced nothing for this entry, probably because a prefab or asset is missing, the loop throws a null reference and every later card goes unprocessed. I'll add a null check on `Instantiated` just before those transform calls and `continue` when it is null. That way only that one card is skipped. The specular layer assignment above still runs as it does now. I should still look at whether anything later in the loop body assumes every card was placed.

The rotation bug sits in the coroutine that starts the detail turn. For both `isRightRotate` branches, it builds `Quaternion.Euler` from `transform.rotation.x` and `.z`. Those are quaternion components, not angles in degrees, so the card's real pitch and roll get replaced by tiny values near zero, or odd ones. The right fix is to read `eulerAngles.x` and `.z` and keep the Y set to minus or plus `CARD_ROTATION_ANIM_ANGLE_Y`. I considered zeroing X and Z outright. That would hide any tilt the object is meant to have, so keeping the current euler values is closer to what the code intends. The `iTween.RotateTo` that animates Y back to 0 stays as it is.

To test, I'd give `CardDetailTweenObj` a non-zero X/Z tilt, start a turn in each direction, and check that the starting X and Z match the tilt before the turn. I'd also run setup with one card that fails to instantiate and confirm the other cards still appear.